In nbasic, a loop over an integer range does not start over when it is entered again. An inner range loop inside an outer loop runs only on the first pass, and re-entering an enumerator loop can fail at run time. The "is null" check also misses some defined variables. Loops must restart correctly and the null check must find those variables.

ENUM_RESET pops the value, casts it to IEnumerable, asks it for an enumerator and calls Reset on that. For an IntRange this does nothing useful, because the range keeps its own cursor i, which starts at start and is never set back. GetEnumerator probably returns the range itself or something built on it, so the reset never reaches the state ENUM_NEXT steps. If the stack holds a bare IEnumerator, the cast to IEnumerable throws. I give IntRange a stored start and a Reset that sets i back to it, and ENUM_RESET calls it directly. For other values it resets the IEnumerator itself, or for a plain collection it gets a fresh enumerator, which already begins at the start. I keep the fix at the reset site rather than making GetEnumerator return a new object each time, because ENUM_NEXT probably steps the range object itself.

SYSCALL_ISNULL calls containsSymbolDef with false, and that lookup probably misses symbols it should find, such as globals seen from a nested scope. The meaning of that flag still needs a check. Tests: a nested range loop whose inner range runs fully on every outer pass, a reset on an enumerator value, and isnull on a global read from inside a function.